Across the codebase, arithmetic carries explicit casts that the compiler would apply on its own, such as int-to-float casts in tween step factors and interpolation inputs. They clutter the math and hide intent. The cleanup should remove them without changing any computed value.

In QuaternionTween the constructor computes StepFactor as 1f divided by a float-cast Duration, and Advance multiplies StepFactor by a float-cast ElapsedFrames before passing the result to MathHelper.SmoothStep and Quaternion.Slerp. In both places one operand is already a float (1f or StepFactor), so C# promotes the integer operand to float anyway. The casts are noise, and I'll drop them. The result is the same IL-level conversion, so the Duration > 0 guard, the ElapsedFrames <= Duration bound and the exact landing on EndValue described in the comment stay as they are. I'm leaving the Slerp and SmoothStep calls alone.

I'm doing the same sweep in the sibling tweens and other float math elsewhere. The risky spots are casts that actually change semantics. Removing one from an int-only expression could turn float division into integer division, and an unsigned or ulong cast can change which overload Math.Min picks. I'll recheck each of those individually. A test should confirm that a four-frame tween still hits EndValue at frame 4.